A run can currently yield any number of mystery boxes, but a session should only ever grant up to a fixed per-session maximum. Boxes picked up beyond that maximum should be ignored. The end-of-run popup, with its video-doubled reward, should still open for the boxes that counted.

Today the MysteryBox case in CollectableItem always calls stats.OnMysteryBoxCollected() and plays the collect effect. Nothing compares the session's collected count to a ceiling, so every box in a run counts. I am adding an early return when CollectedMysteryBoxesCount() is already at or above ConstData.MB_MAX_PER_SESSION. Because it is greater-or-equal, the box that reaches the limit is still counted and the later ones are not. Returning before the effect is created also means an ignored box plays no collect animation. The guard goes at pickup because that is where the count increases, so it cannot be overshot.

The mystery-box test has to prove the cap, not just one pickup. I place boxes in lane 0 at distances 5 and 8 and wait 0.8 instead of 0.6 so the runner reaches both. Then I assert that the session count equals MB_MAX_PER_SESSION before dying and declining. This assumes the constant is below two, which still needs checking. The popup and doubling checks stay as they are.